Tidy up the key-length handling in this routine. A temporary local variable holds the adjusted key only so it can be copied straight into the real key variable. This adds clutter without adding meaning. The goal is simpler code that behaves exactly the same.

Right now the method declares `modifiedKey` as null at the top. Inside the branch that picks `methodIndex` (zero, or `processMethod`), it calls `Manager.CheckandAddKeyLength(strEnteredKey, methodIndex)` and stores the result in `modifiedKey`. On the next line it copies that into `strKey`. Nothing else in the hunks I'm touching reads `modifiedKey`. Before removing the declaration I still need to check the rest of the method to confirm it has no other use, for example in the catch block or later code.

The fix is to assign the call's result straight to `strKey` and delete the declaration. Keeping the local but renaming it would leave the same redundancy in place. The call, its arguments and the choice of `methodIndex` all stay unchanged, so `strKey` ends up with the same value. Existing tests for this path should still pass with identical output, ideally including a case where the entered key gets padded.